The KTS04C viewer registers a dynamic font-color rule whose condition is the unfilled template "{0}=\"{1}\"". It names no real column or value, so it can never match properly and may confuse the grid's row styling. Several other report viewers carry similar meaningless rules. Rows in this viewer should render with default styling, and no broken rule should be left in the designer code.

In `InitializeComponent`, the viewer builds `dynamicFontColorClass2` with a white back color, black font and a bold Microsoft Sans Serif 8.25 font. It sets `DynamicFontColorCondition` to "{0}=\"{1}\"" and adds the object to `this.DynamicFontColors`. That condition is a format string whose placeholders are never filled. Black-on-white with bold is not a highlight anyone picked on purpose. This looks like a leftover default rule rather than intended styling. I could write a real condition, as is being done for FormVTH04BViewer with "Ten_ncc = -1". But nothing here says which column or value this report should highlight, so removing the rule is the honest fix.

I'll delete both the local declaration and its assignments, so no unused variable is left behind. The same cleanup applies to the FormVTH03A, VTH02B, VTH02A and KTS01C viewers, which hold equally meaningless conditions. The effect on the base viewer when `DynamicFontColors` is empty still needs a look. Probably it just skips conditional styling. A check should confirm the form opens, the report loads, and no rows appear in bold.